When a test-question control's stored size falls below its minimum, it is reset to a fixed 800 x 600. A reset height can then still be below the minimum height. The reset should give a height of at least the minimum, so stored sizes agree with the enforced minimum.

In this converter I set cc.MinWidth and cc.MinHeight. Then, if cc.Width or cc.Height is below its minimum, I force both the outer ContentControl and cc to 800 by 600. NaN compares false, so unset sizes stay untouched. The problem is the hardcoded 600: if minHeight is larger, the reset sets Height below MinHeight. WPF probably still lays the control out at its minimum, but the stored Height stays inconsistent with the minimum that triggered the reset. The related converters need the same change. One of them also clamps width to the minimum, since its modes can go to 980 x 680.

I'll make the height Math.Max(600, minHeight) and leave the width at 800, and update the comment to match. Width below minWidth still triggers the reset, so whether this converter's minWidth can exceed 800 still needs a look. A test should cover three cases. With minHeight above 600 and an undersized control, Height should equal minHeight. With minHeight below 600, the result should still be 800 x 600. With a NaN size, nothing should be reset.